On a test and visual item, the tests performed on it are not uploaded when the device syncs. A user can pick tests from the item's sub-category and save them with the item, but the server never receives them, and tests removed on the device are never removed on the server. Sync should upload these tests and send their deletions along with the rest of the item's details.

The sync sequence runs one RunSyncStep per child table. It uploads inspection results in detail-sized batches and then sends inspection item deletes by server id. Item tests now live in the ItemTests table, and the item DAL's sync repoints ItemTests.ItemId from LocalItemId to the server id once the item is accepted. Nothing in the sequence reads that table yet, so the rows stay unsynced. I place the new steps after the items have synced, so each link already carries the server ItemId, and next to the other detail steps. I reuse SyncStep.InspectionResults and DetailSyncBatchSize rather than adding a new enum value and batch size.

I read the unsynced rows once and split them with GetRecordsForSync and GetRecordsForDeleteSync, the same way inspectionItems is handled. The upserts go to ItemTestsDAL.Sync. Deletes go to SyncDelete with DeletedItem Ids taken from ItemTestId, which is the link's server id and not the item's id. A test should confirm that syncing marks the row as synced and gives it a positive ItemTestId.